While `WaitTimer` is waiting, the main window stops responding: nothing queued to it runs until the wait ends. It should keep handling its messages during the wait, so the user never sees a frozen window, and a test should hold that.

`WaitTimer` probably blocks the UI thread for the whole wait, as a plain sleep would. Anything else posted to the window then waits behind it. I want the wait to last as long as before, still returning only when it is over, but to let the window's message queue keep running. Making it asynchronous or moving it to another thread would change what callers rely on: that the call returns after the delay. So I keep it synchronous and have it service pending messages while it waits. That allows re-entrancy: handlers can now run in the middle of a wait. I still need to check that each caller of `WaitTimer` copes with that.

For the test, I call `WaitTimer` for 3000 ms on the main window with `BeginInvoke`, then post a second action that records whether it ran before the wait finished. After 1500 ms, halfway through, that action must already have run. If the UI thread were blocked, it would run only after `waited` was set, and `answered` would stay false. The test then waits for the wait to end, so no work is left running into the next test.